The ILayout interface is being trimmed down to layout persistence: loading and saving. Item identity and subscription members are moving to their own interfaces. BracketOrderPlusTower still declares ItemsSource, CurrentScrollPosition and CurrentScrollPositionByPercentage as ILayout members, which blocks the build. The tower should compile against the slimmer interface and keep working as before.

In BracketOrderPlusTower, ItemsSource, CurrentScrollPosition and CurrentScrollPositionByPercentage each carry an Implements ILayout clause. ItemsSource passes straight through to PriceGridControl.ItemsSource. The two scroll properties read through GetScrollVerticalPosition and GetScrollVerticalPositionAsPercentage. Across the project, members are leaving ILayout: Text, IsFixed, CanRemove, SaveAsPartOfLayout, Refresh, Save and Load. ItemGUID now lives on ISubscribe, and LoadLayout and SaveLayout are the layout hooks. If these three members are no longer on ILayout, the Implements clauses point at nothing and the file won't compile.

I could re-add the members to ILayout. That would go against the slimming everywhere else. So I'm dropping the Implements clauses and keeping the members as plain public properties, since their bodies and any direct callers still need them. I still have to check whether code reached these properties through an ILayout reference. Those call sites would need to cast to the concrete tower instead. I also need to confirm the class still meets whatever ILayout requires now, probably LoadLayout and SaveLayout. A full build is the real test. After that, a quick check that scroll position still reads and writes correctly would settle it.